The `ModeRequestTypeMapSubtypes` holder, and the `...Subtypes` holders of several other elements, have no marker type for what their references may point to. Callers cannot express or restrict the valid targets of a reference like ModeRequestTypeMap's implementation data type reference in a typed way. Each referencing element should expose a referrable marker for its reference targets. The unused imports in these files should also go.

Right now `ModeRequestTypeMapSubtypes` has only an empty constructor. The file imports EntityFoundation.Conversion and EntityConverters, plus the `FoConv` and `FC` aliases, and nothing in it appears to use them. There is no type that tells which elements ModeRequestTypeMap's implementation data type reference may target. I'll add a nested partial interface, `IImplementationDataTypeRef`, extending `IReferrable`, with a doc comment and the GeneratedCode("AR", "") attribute. I'm making it partial and empty on purpose. That way the permitted target element types can probably declare that they implement it elsewhere, and the holder class does not have to list them. Other holders get the same pattern, for example StackUsage, RoleBasedPortAssignment and the BlueprintMapping pair. So I'll keep the attribute, the base interface and the comment wording the same across all of them.

The unused usings and aliases can go. I still need to check that nothing else in this file relies on them. A build should confirm the code compiles. A test should check three things: the marker sits nested inside `ModeRequestTypeMapSubtypes`, it is assignable to `IReferrable`, and the intended target types implement it.